The panel configuration form wraps many ordinary property assignments in explicit casts to Control before setting Enabled or Text. This happens on the key buttons, the command group, the channel and command combo boxes, and the localized labels. The casts add noise and make the enable/disable logic and the localization setup harder to read and review. They also hide which member is actually being set. I want these assignments written directly against the controls, with no change in behaviour: the same controls should enable, disable and show the same text in every case.

This form sets properties on its controls in several places. The panel-enable handler loops over `_listButton` and sets each `RadioCheckButton` enabled from `button_disablePanel.Checked`, then does the same for `groupBox1`. The key-selection code writes the command caption into `label2`. The branches that parse a stored command string, and the branches that react to a command group change, turn `m_cbChannel`, `m_cbChannel2` and `m_cbCommand2` on and off. The setup routine fills the localized text of eleven labels and both channel combos. Almost every one of these writes goes through `((Control)x)`, but a few nearby writes don't, such as `m_cbParam.Enabled`, `button_close.Text` and `button_disablePanel.CheckText`. That mix shows the cast isn't needed to reach the members. It's unclear why the casts are there at all.

The cost is readability. In the command-parsing branches the actual logic, the substring offsets and the hex-to-index conversions, is buried between casts that say nothing. A reader could easily take the cast as deliberate and assume some controls need special handling that others don't. Writing `m_cbChannel.Enabled = true` directly matches the style already used for `m_cbParam` and the buttons, so the file reads one way.

I'm only dropping the casts. I'm not pulling the repeated "enable the combo and set SelectedIndex" pairs into helpers. That would be a real refactor of the parsing code, with its own risk around the `seg`, `seg2`, `bypass` and crossover branches, where the index arithmetic differs. A pure cast removal keeps every statement where it is and keeps the review trivial.

Removing an upcast is only behaviour-neutral if the member found on the static type is the same one found on `Control`. For the standard WinForms controls this holds. `Enabled` isn't hidden, and `Text` on a combo box or label is an override of the virtual property, so it dispatches the same way with or without the cast. The case I still need to look at is `RadioCheckButton`, and probably whatever type backs `groupBox1` and the `m_cb*` fields if any of them are custom classes. If one of those declares its own `Enabled` or `Text` with `new`, the cast currently bypasses it, and removing it would start calling the custom member. That could change painting or event behaviour. Before I edit, I'll check those declarations. If any of them hide the base property, I'll keep the cast there or find out why the custom member exists.

Nothing else should need to change. The statements stay in the same order, the resource strings are the same, and `pictureBox1.BackgroundImage` still follows the same checked state. The `label2` caption still substitutes `{0}` and `{1}` with the one-based panel and key numbers. No other file refers to these casts, so the change stays inside this form.

For verification, the points worth pinning down are the visible states. Toggling `button_disablePanel` should enable and disable all key buttons and `groupBox1` together, and swap the panel image. Choosing command group 0 should leave `m_cbCommand2`, `m_cbParam` and both channel combos disabled. Any other group should enable `m_cbCommand2`. Loading a stored command of each kind should enable the matching channel combo and select the same index as before, and unknown kinds should leave it disabled. After setup, each label should show its localized resource text. Running through these states before and after the edit, and seeing no difference, is what confirms the casts carried no meaning.